Every report form repeats the same code to show the "form not filled" state: the status text, the lock checkbox cleared, the save button enabled, and the grid made editable with black text. These copies already differ in small ways and could drift further. The state should look the same on every form and be set in one place.

In this file, both load paths end with an else branch for the case where no lock state comes back for the form. That branch sets label7 to "Форма не заполнялась", unchecks checkBox1, enables button1, and makes dataGridView29 or dataGridView30 editable with black text. The same block appears in many other forms, each with its own grid. Some are written on several lines and some use System.Drawing.Color in full, but they all do the same thing. I will replace each copy with one call, ShowLock, that takes the lock value just read (read here) and the grid. Passing the value probably lets the helper choose the display from it, instead of being a helper that only handles the "not filled" case.

ShowLock has to reach label7, checkBox1 and button1. It probably belongs on a shared base form, and I still need to check that every affected form derives from it. Setting checkBox1.Checked can fire CheckedChanged. Some forms detach and then re-attach that handler around this block, so the helper must not touch the handler subscriptions. A test should load a period that has no lock record and check four things on each form: the label text, the checkbox unchecked, the button enabled, and the grid editable with black text. The result should match what the inline code did before.